Chat messages from the common (everyone) channel are meant to show only the time they were sent, while kingdom, guild, personal and country messages show a short date and time. The message formatting still checks the type under an older name rather than the Common type that the channel mapping now uses. Common-channel lines should format with time only, both in the coloured display text and in the raw text.

In ChattingMessageData, both the display builder and GetMessageRawText choose the time string the same way. If MessageType equals ChattingMessageType.Public, they use TimeMgr.TimeString. Every other type gets TimeMgr.DateTimeShortString. The channel helpers now map the "C" channel to ChattingMessageType.Common, next to Kingdom, Guild, Personal and Country. So the Public comparison either no longer compiles or never matches what the chat manager builds. Either way, common-channel messages lose their time-only format.

The fix is to compare against Common in both places and leave the rest of the ternary alone. I considered keeping Public as an alias in GLEnum, but that would leave two names for one channel. The nearby comment still says "Public messages", and I should check whether it needs rewording. I also want to search the project for any other uses of ChattingMessageType.Public. A test should build one Common message and one message of another type with the same CreatedTime. It should check that only the Common one gets the time-only string, in both the display text and the raw text, with user and non-user message classes.